Several vote flows misbehave once they go past the first step. A POID/TOP vote saved to the results panel shows no results, and after the vote ends, switching between subjects does not reliably show each subject's own counts. The waiting room can list the wrong set of people after someone leaves and rejoins, or when a new vote starts straight after an old one. In a KANO vote, Ada cannot cast her vote on the second subject. These should all work so that results and attendance can be trusted across subjects and across votes.

Right now `VoteViewerCollector` turns saved votes into viewer data with a switch on `VoteModelType`. It handles KANO, SWOT and YN. Its own comment says that any other model type is stored with empty results but still gets an icon. So a POID_TOP vote puts an icon in the viewer manager, but opening it shows nothing. The fix is to give POID_TOP its own case in both places the collector switches on model type: the batch load and the single incoming result. POID/TOP picks one option per subject, so it should probably deserialize as `SingleVote`, the same as KANO. I prefer this over a generic fallback. A fallback would quietly guess the vote class for model types that may not fit it, while an explicit case keeps each mapping deliberate.

The second issue is in `VotePanel`. The method that tears down the model objects before a new vote does not clear `hasVoted`, so a "voted" flag can survive into later voting. A user then can't send their vote, and the still-voting counter stays stuck. I'll reset `hasVoted` to false next to the point where old models are destroyed, with a short comment saying why. I still need to check whether moving to the next subject in a one-by-one vote goes through that same method. If it doesn't, the KANO second-subject case needs its own reset. The test will tell me.

The waiting-room row counts and the per-subject result display are probably handled in files outside this test. The waiting room looks like it either duplicates rows on rejoin or keeps rows from the previous vote. The POID/TOP result view has to rebuild its Top/Poids counts for the selected subject when the user moves with End or with the subject picker. I'll find the exact causes there. This test file's job is to pin the behaviour down.

For the tests, I'll add a small `Rows()` helper that counts the children of the waiting room's Users list, since that lookup now repeats. In the leave/rejoin test, Bea is also added as a participant. Then the row count should be 2 after Ada joins, 0 after she leaves, and 2 again after she rejoins. After a few frames the count should still be 2, so a late duplicate row would fail the test. After the new vote in the POID/TOP test, the count should be exactly 1 and stay at 1.

For POID/TOP results, Bea's votes go to different subjects. Once the last vote arrives, the test waits for the second subject's Poids count to read "2" and Top to read "0". Clicking End should then show "2" for Top and "0" for Poids on the first subject. Picking subject index 1 should flip the counts back. The test then opens the saved viewer and checks that the POID_TOP model shows a Top count of "2". That check is what would catch the missing collector case.

The KANO test continues after the first result. It clicks Next, waits for the "Second" subject, places a token, validates, and expects StillVoting to read "1/2". The YN viewer test clicks the second user bubble and expects the username bubble to say "Bea", so per-user filtering in the viewer is also covered. In the second-subject flow, the two counts must not leak into each other. That is why each check asserts both the count that should be filled and the one that should be zero.